When a recording stops, the clip played back to the listener is cut down to whole seconds. A 2.5-second recording comes back as 2 seconds, and one stopped at 1.5 seconds comes back as 1 second, so the last part of what the user said is lost. The recorded clip should keep all the time that was actually recorded, including the fractional second.

In VoiceChanger, timeSinceRecordStarted is an int. When recording stops, the code sets it with a cast, (int) tmpTime, even though timeOfAudio gets the full tmpTime on the next line. The cast drops the fraction, so the clip built from that duration is probably cut to whole seconds. The fix is to make the field a float and assign tmpTime directly. That is better than rounding, which would still be wrong, and better than dropping the field in favour of timeOfAudio, which could touch more code. Any other use of timeSinceRecordStarted that expects an int, such as sample-count arithmetic, still needs a look so that it turns seconds into samples correctly.

The tests in JobTests have to change to match. The level-following test should now expect 2 * 44100 + 44100 / 2 input samples instead of exactly 2 * 44100. The focus-loss and quit cases should expect 1.5 and 2.5 seconds. The 30-second cap test is less simple. The recording stops on the frame after the limit, so the length is 30 plus Engine.FrameTime. That sum is a float, so the test should compare it with a precision of 4 rather than exact equality.